Screens need a background panel that can animate, revealing from nothing and resizing to a new height, plus a layout that wraps cells into rows. Adding these must not break the build: the bare name `View` in the controls code probably stops resolving cleanly once they arrive. Raising property-change notifications should also not require repeating the property name as a string in every setter.

Today the base `Control` and `Control<TView>` refer to Android's view type by the bare name `View`. That applies to the abstract `UIView`, the `TView` constraint, its override, and the local in the `backgroundImage` setter. `Control<TView>` also exposes a member called `View` that returns the wrapped `TView`, and wrappers use it as `View.Color`. With the new animated-background types arriving, I expect the short name to become ambiguous or to bind to the wrong thing in some scopes. The reliable fix is to write `Android.Views.View` wherever the type is meant. Adding a using alias would be a lighter option, but it is easy to miss in one of the many files involved. The same qualification is needed in the touch helper, the fling animation, the grid, the spinner adapter and the specialized buttons.

While in `OnPropertyChanged`, I'm giving `propertyName` the `CallerMemberName` attribute with a null default, both here and in the other class that has the same method. Callers that pass a name explicitly, like the new `Color` setter, keep working unchanged. A test should build the controls and check that a setter raising without an argument reports its own property name.